Starting 五词魔方 right after 衔尾相随 goes wrong in three ways. The girl's one-frame picture stays up as the foreground. The cube's music never arrives. When the puzzle is solved, the flower pictures can end up disposed, so drawing breaks. Each game should start clean and bring its own music, and the flowers should stay drawable after a win.

Today the 五词魔方 branch of the tree selection loads the idioms, hides the browser and calls StartCymf. It never clears ForeImg, so whatever 衔尾相随 left there keeps showing. It also never fetches the music, so tempimg\cymf.mid never appears. The fix is to set ForeImg to Nothing and call DownSjMusic once StartCymf has run. Then, after a win, the foreground should be the animated band picture with more than five time frames. I'd rather clear ForeImg there than in every other game's branch, because only this one relies on a fresh foreground. The flowers are a separate problem. DownPartImg calls Dispose on flower1 and flower7, and those same images probably sit in PartImgSz, which the drawing thread keeps using. A disposed Image has no usable width. Setting the locals to Nothing, as already happens for the other five, leaves the array's images alive.

The test should play 衔尾相随 first and wait until its picture is up and SeekImgRun is false. Then it deletes cymf.mid, opens 五词魔方, and asserts that ForeImg is null and the file comes back. After the swaps it should check that every PartImgSz image still has a positive width and that the band has more than five frames.